GameManager's resource API is inconsistent: Read*, Player*, Award*, Increment* and Get*Val names all do similar jobs. The mission reward code should use the consolidated GameManager names, so that each resource has one clear accessor and callers read the same everywhere.

When a mission level is claimed, BaseMission bumps CurrentLevel, clears Completed, and then pays out three rewards through GameManager. It adds rewardXp to PlayerExperience, adds rewardSkulls to SkullsCollected, and calls AddExtraRum with rewardGold and false. Across the project, GameManager's surface is being tidied into one name per resource: Experience, Skulls, AddRum, AddGold, GetTotalGold and the like. Once the old members go away, this call site no longer compiles. So I point it at Experience, Skulls and AddRum(rewardGold, false), keeping the same arguments and the same read-then-add pattern.

I keep the odd pairing of rewardGold being passed to a rum method as it is. The rename is not the place to change what the reward does. The popup still shows only the XP amount. I should check that AddRum's (int, bool) overload means what AddExtraRum meant. Its return value is ignored here. A test should confirm that claiming a level raises experience by rewardXp and skulls by rewardSkulls, and credits rewardGold through AddRum.